When a built-in llama profile candidate is checked, an HTTP request timeout surfaces as an unhandled exception instead of being reported as a probe failure. Also, if the caller cancels while the helper process is running, that process is left alive. Internal timeouts should become ordinary verification failures, and caller cancellation should still propagate but never leave the process running.

The capability probe's catch only covers IOException, InvalidOperationException, Win32Exception and HttpRequestException. HttpClient usually signals a request timeout with TaskCanceledException, which probably slips past this filter and escapes the verifier instead of turning into Failure("CapabilityProbeFailed"). I'll widen the filter to include TaskCanceledException only when the caller's cancellationToken is not requested, so a real caller cancellation still propagates. I'm not catching OperationCanceledException in general, because that would hide genuine cancellation.

In the process-wait helper, the OperationCanceledException handler is filtered on !cancellationToken.IsCancellationRequested. So when the caller cancels, the handler is skipped and the process is never killed. I'll catch unconditionally, kill the process tree if it hasn't exited, and then rethrow when the caller's token is cancelled. Otherwise, for the internal timeoutCts timeout, it returns false as before. Tests should cover an HTTP timeout producing CapabilityProbeFailed, caller cancellation of the HTTP probe still throwing, and caller cancellation during the process wait both throwing and leaving no running process.